When several paths are zipped together and one of them is a directory, that directory's contents are dumped straight into the target folder inside the archive. The directory's own name is lost, so sibling folders merge and can collide. Each added folder should keep its name as a subfolder under the chosen in-archive location. Separately, the directory-zipping helpers should release the zip object even when saving fails.

In the multi-path zipping routine, each entry `f` is checked with `Directory.Exists`. If it is a directory, it goes through `zipFile.AddDirectory(f, directoryInFile)`. DotNetZip's `AddDirectory` puts the directory's contents at the given archive path, so folder `C:\x\Logs` ends up with its files directly under `directoryInFile`, not under `directoryInFile/Logs`. Two folders containing files with the same name would clash. I'll pass `Path.Combine(directoryInFile, Path.GetFileName(f))` so the leaf folder name is kept. I still need to look at a trailing separator on `f`: `Path.GetFileName` would return an empty string, and that directory would fall back to the old flattened layout. I also need to check what `directoryInFile` is when the caller passes nothing, since `Path.Combine` throws on null. A test should zip two folders that each hold a file with the same name, and assert both entries appear under their own folder names.

While here, the two `ZipDirectory` style helpers create a `ZipFile`, call `Save`, then `Dispose` by hand. If `AddDirectory` or `Save` throws, the object is never disposed. Wrapping each in a `using` block fixes that and changes nothing on success. The helpers still return `File.Exists(zipFileName)` as before.